In the tenant repository, some local variables that hold tenants are still called `server`, which looks like a leftover from older terminology. This misleads readers of the load and delete paths. Rename them so each one says what it holds, without changing any behaviour.

When the repository loads tenants, it updates or creates an instance for each database row and collects it in a variable named `server`. The delete branch also casts the tenant to `EmpathyTenant` into a variable named `server` before it calls `DeleteTenant` and clears `IsModified`. The objects are tenants, so the name suggests a different kind of entity. It is especially confusing next to the comment about references already handed out. I am renaming the load-loop variable to `tenant`. In the delete branch the method parameter is already called `tenant`, so the cast result cannot take that name. I am calling it `empathyTenant`, which also shows it is the concrete type.

This is a pure rename. The lock, the removal from `tenants`, and the call order all stay the same. In the other file I am renaming the loop variable over other tenants to `targetTenant`, so it is not mixed up with the `Tenant` property. Existing tests should pass unchanged. The only check needed is that everything compiles and that no rename shadows another name.